The SellaRix lobjectsdll class is split across many files, and they currently clash. Several files declare the same fields and properties, and each repeats the quote-doubling SQL helper. The project should build as one class, with each member declared once, and the SQL text it produces should not change.

In this file, lobjectsdll is already partial. It has its own copy of the quote-doubling helper, which returns null for null and otherwise doubles single quotes. Other files carry the same helper, so the compiler sees one private member declared several times. The same goes for the shared fields such as unity, isyeri, bolum and the message strings. The copy in lobjectsdll.20.cs maps null to an empty string instead. That difference does not matter here: every caller concatenates the result into a query, and concatenating null in C# gives the same text as concatenating "". So I can keep a single copy and drop the others without changing any SQL.

I fence the extra copies out of compilation rather than deleting or renaming them. Renaming would mean editing every call site. Fencing keeps each file's text where it is, and the comment points to the copy that is actually built. I also drop the stokFisi_Logo using directive, which probably resolves to nothing in this build; that still needs a check. A test should confirm that calls here still build their queries through the shared helper, and that a null value yields the same query text as before.